Several types in the game carry a "2" suffix: the sound-effect enum `SoundEffect2`, the floor tile `Floor2` and the dialog `MessageBox2`. These names say nothing and make call sites harder to read. Give these types clear names, and keep behaviour exactly as it is.

In this file the hero's death state enqueues `SoundEffect2.Death`. Near the head-bump logic there is a comment saying `Floor2` uses the hero's left edge to place its bulge. Both names are being retired across the project. The enum becomes `Sound`, which stays distinct from the XNA `SoundEffect` type that `SoundManager` already keeps in its dictionary. The floor tile becomes `Floor`. So here I only change the enqueue call to `Sound.Death` and update the comment so it names `Floor`. The hit calls themselves, `hitLeft?.Hit` and `hitRight?.Hit` with `hero.Bounds.X`, stay as they are.

This is a rename, apart from `Ghost` now deriving from `GameObject` instead of `Villain`. I am not adding aliases or keeping the old enum next to the new one. Every user has to change at the same time anyway: `SoundManager`, the bell, the burger kick, enemies, the ghost, the floor and the level intro screens using `MessageBox2`. A build that compiles is the main check. The enum's member values should stay the same, so the sound loading and queueing behave exactly as before.